When a wrong answer is dragged into the parent gate's KeyHole, the scene changes to MainScene while the drag is still active. That leftover touch can then fire the book's Start button in the newly loaded menu. A wrong gate answer should only send the player back to MainScene. The gate's touch must not leak into the next scene and start the book.

The gate test currently picks the wrong key as KeyNumbered(asked[1]). It drags it to KeyHole, then checks that the fail scene is MainScene and that Host.CurrentScene is MainScene. Nothing checks what happens to that drag afterwards. The problem only shows up when the drag ends over the spot where MainScene's Start button sits. A test that uses whatever key happens to be second would hit that spot only by chance.

So I will choose the wrong key by position, not by answer index. It is "Key 3" unless the correct key is Key 3, in which case it is "Key 4". The comment notes that this is where the book's Start will be. After the scene switch I wait one more second and assert that "Button_Start OnTap" is not printed. The touch should be treated as finished by the gate, probably by ending or consuming it when the scene loads, rather than handed to the menu's buttons. Other files probably need changes to the input handling. The test pins down only the visible outcome: no Start tap after the switch.